The game controller has some untidy code that makes it harder to read and maintain. The save-me cost getter casts a value that is probably already an integer. The coroutine that shows interstitial or video ads on Android and iPhone wraps its no-ads check in an extra, pointless pair of braces, which pushes the body one level deeper than needed. I want this cleaned up without changing how costs or ads behave.

GetSaveMeCost returns zero unless saveMeUsed is set. Otherwise it returns GameAttribute.gameAttribute.saveMeCount plus one, with an explicit int cast in front. If saveMeCount is already an int, which is probably the case, the cast does nothing, and dropping it leaves the result identical. I should still check the field's declared type. If it turned out to be a float or a long, removing the cast would break the build, and keeping the cast would be the right answer. In the ad coroutine, the mobile-platform branch opens an anonymous block whose only content is the if (!instace.noAds) check. The block adds no scope the code needs, so the cleanest fix is to lift the check up one level and dedent its body, not to add further structure.

The body has to keep its exact order. If Time.timeScale is zero, it waits one fixed update. It then waits half a second and runs the same pause check again. Next it shows HZInterstitialAd or HZVideoAd with the "score-menu" placement, depending on isVideoAd. It then calls AppEventHandler.ResetAdvertisingTimer and RasetAddRaces, and finally flips isVideoAd. I'm keeping the misspelled names instace and RasetAddRaces, because renaming them would reach into other code. This is only reformatting, so a test just needs to confirm two things: the save-me cost is still zero before use and saveMeCount plus one after, and the ads still alternate between interstitial and video.